The grouping code does not build against the current shared libraries. Some files import namespaces that are no longer available or no longer used. Some refer to enum members by names that have since changed, such as the live-load flag and the deleted data state. The exception base class is not resolved cleanly either. The grouping project needs to compile again with the same loading and save behaviour.

This file decides whether to load machines from the datastore and groups from live by testing bits of loadType against LoadTypeEnum. It also builds a data-state filter so that only changed nodes are written out when saving. Both parts use member names that the enums no longer seem to have: LOAD_FROM_LIVE and DataStateEnum.DEAD. The current names appear to be LOAD_LIVE and DELETED. I will rename both uses and update the comment that mentions the live flag. The bit tests stay as they are, because loadType can combine the datastore and live flags. I keep the filter as MODIFIED, NEW and deleted, so deleted nodes still get persisted. I should check that DELETED has the same meaning DEAD had, not something like "marked for removal but kept".

The BELMEDOR.Logging import is unused here, so I drop it, and I do the same for stale imports in the sibling grouping files. The exception base class now lives in BELMEDOR.Share.Exception. GroupException should name it fully, because inside BELMEDOR.Grouping a bare "Share" could bind to BELMEDOR.Grouping.Share instead. A build check is the main test. A save test should confirm that modified, new and deleted nodes are all emitted by the writer.